The example program shows batch modification, object creation and extended-property batches, but nothing about forms. A reader cannot learn from it how to define a form, save and reload it, or use one to add a new employee or to edit existing records. They also cannot see how a scope's field permissions limit what a form may write. I want the example to cover all of this, and the employee listing to include each employee's post level so the effect of an edit is visible. Editing through a form must not fail on a column that has no field behind it.

Right now the example's entry point runs BatchJob, CreateObjectInfoJob and ExtPropertyBatchJob, then returns. Employees, the listing used to show results, prints name, post_pay, base_pay, degree, gross_pay and tax, but not post_level. A form that changes post levels would therefore leave no visible trace in the output. I add post_level to the query and shift the format arguments to match, so the listing prints eight columns instead of seven.

For the forms section I want to define forms compactly, because there are several and the tests need the same ones. I will write a small public helper that takes a form name and item strings of the form "field:title". A trailing "*" marks a key and "!" marks read-only, and a key is always read-only. The helper sets the driver to "标准", builds a FormItem per entry with a Field named after the stripped field name, and finishes with the existing SetDates. Making it public lets the test project call it instead of duplicating the parsing.

The job itself first grants scope 1 write permission on every field in FieldDictionary except post_pay, which gets 'r'. This is the point of the demo: a form that includes post_pay should not be able to write it for this scope. Next, inside a transaction, I save two forms. The post-adjustment form has emp_id as key, emp_name read-only, post_level and post_pay. The new-employee form has name, department, section, type and post level. I then list the saved forms by ID, reload one by instance ID and load its detail. I set the driver again after loading because I am not sure it survives the round trip. The create executor prepares a blank row; I fill in 赵六 with department 20, section 200 and post level 2, then accept it and print the assigned emp_id. The normal executor loads the current rows, and I set every post_level to 1 and post_pay to 9999. After the edit I print the listing and walk the XML log's records. Last, I build a form that mixes employee fields with dept_name and print the executor's ErrorMessages. That shows a form spanning unrelated targets is refused rather than half-applied.

One thing has to change outside the example. MatrixCommand reads _Columns[i].ColumnField.Table before checking anything. A column whose ColumnField is null would throw there, and a form executor probably passes such columns through. I move the null checks ahead of the table lookup: key column, no field, or a field with no table all mean skip. I also update the class comment to say that columns without a field are left alone. It still needs a look whether other callers relied on the old behaviour, but throwing was never useful.

The edge cases to watch: the read-only emp_name must stay unchanged even if the row's value is altered, and post_pay must not be written because the scope only reads it. The create form must refuse a row without a name. The FieldPurview inserts run outside the transaction, which is fine for a fresh example database.

The tests should pin down the following. The create form inserts into both EmployeeFix and EmployeeUnFix, yielding emp_id 4 with the right department, section and a post_level starting 2026-03-01, with the log's first record showing Affected "1". A second blank row fails with exactly "增加人员必须添加姓名". The normal form returns three rows, sets post_level to 3 for all, leaves post_pay null, and renames nobody.